Enemy selection in enemyCreation.selectEnemyType is skewed. The first entry in the weighted enemy table almost never gets picked, and the index can go one past the filled slots. Every filled slot should have an equal chance, so spawn odds match the weights that were set.

Right now selectEnemyType computes the index as Mathf.CeilToInt(Random.value * enemiesWeightCounter). That gives values from 1 up to enemiesWeightCounter. Slot 0 is hit only when Random.value is exactly 0. The top value equals enemiesWeightCounter, which is one past the last filled slot. That index either reads an unfilled entry of the set from getEnemiesSet or runs off the array, depending on how large the array is. Both the first enemy type's weight and the spawn distribution are wrong as a result. I still need to check how getEnemiesSet sizes its array.

The integer overload Random.Range(0, enemiesWeightCounter) returns values from 0 to enemiesWeightCounter−1. That matches the filled slots exactly, with uniform probability. Using FloorToInt with a clamp would also work, but it is clumsier. One edge case: if enemiesWeightCounter is 0, Range returns 0. A test should run many selections and assert that every index stays below the counter and that slot 0 does get picked.